Callers of the recordset class have no way to ask whether an edit or add in progress actually changes anything before they write it. Forms that prompt "save changes?" or skip pointless writes need that answer. Separately, clearing a whole table through the delete-all call requires passing an empty where string explicitly, which is awkward. Callers should be able to call it with no argument.

Today pending values set after Edit or during an add are collected in m_colPending keyed by field name, and Update writes them. Nothing compares them with the current row. I want a check that returns True whenever a row is being added (m_bAdding), False when nothing is pending, and otherwise compares each pending value with the stored value in m_arrRows(m_iRow). Comparing raw objects would misreport changes: a typed Integer against a stored string or Decimal, or DBNull against Nothing. So I pass both through ToDbValue and compare invariant-culture strings. That is coarse, but it matches how values reach the table. If a pending key has no column (ColumnIndex returns below zero), or the row index is past the last row, I treat that as a change rather than guess. A short stored row yields Nothing for that column.

For DeleteALL I only make szWhere optional, defaulting to an empty string. WhereClause probably already maps empty to no filter, which I should confirm. Tests should check that setting a field to its current value reports no change, that a differing value does, and that an add always reports a change.